When students from different centres take attendance on the same day, the second student's attendance gets filed under the first centre's daily attendance sheet. Each student's attendance should go on the sheet for their own centre, so each centre's records stay correct.

Right now the attendance code looks up today's StudentAttendance header by date range only, from DateTime.Now.Date up to tomorrow's date. It takes the first match. If no header exists, it creates one. Once any centre has a sheet for today, every later student reuses it whatever their centre, so the StudentAttendanceDetail rows end up under the wrong Centre_Id. This gets easier to hit now that a logout lets a second student sign in on the same running session.

The fix is to add c.Centre_Id == Program.CentreId to the Where clause, so the lookup finds only this centre's sheet and otherwise falls into the existing create path. I'm assuming that path already stamps Program.CentreId on the new header and that Program.CentreId reflects the logged-in student's centre; both still need a look. A test should log in two students of different centres, one after the other, and check that each detail row joins to a header carrying that student's own Centre_Id.